The farming business class that links terceros to eventos still reads and writes through the older Farming data-access classes. The sibling class that links terceros to encuestas is being moved onto the Async data-access classes at the same time. If only one moves, the two relationship features end up on different data paths. The goal is for every tercero–evento operation (listing unassigned terceros, listing groups, querying by evento, adding individual or grouped terceros, and removing them) to go through the Async data layer. Behaviour, return types and transaction handling must stay the same for callers.

Right now every method in this business class goes through `Datos.Farming.TerceroPorEvento.Get()`. That covers the three read-only helpers (`ConsultarTercerosNoRelacionadosAGrupos`, `ConsultarGrupos`, `ConsultarPorEvento`), the two paths that add relationships, and the removal path. Each is wrapped in a try/catch. The write paths run between `BaseDatos.Get().IniciarTransaccion()` and `ConfirmarTransaccion(IniciamosTransaccion)`. The need is to have this class talk to `Datos.Async.Farming.TerceroPorEvento` instead, in step with the encuesta counterpart, so both relationship features share one data path.

The change itself is narrow. Every call that starts with `Datos.Farming.TerceroPorEvento.Get()` gets the `Datos.Async` prefix, and the method names and arguments stay as they are. The results are still assigned directly to `List<ClaseTerceroPorEvento>` or returned as-is, and nothing is awaited. So this only compiles if the Async class exposes the same synchronous signatures: `ConsultarPorEvento(eventoId)` returning that list, and `Agregar` and `Eliminar` taking the same arguments. I need to confirm that before relying on it. I am deliberately not converting the business methods to async/await here. That would change their signatures and ripple into every caller, and it goes beyond a swap of the data path.

Switching the namespace probably brings in an ambiguity around the simple name `Tercero`. This file already imports `Ixmezo.Entidades.Farming`, `Ixmezo.Clases.Farming` and `Ixmezo.Clases`, and more than one of those may expose something called `Tercero`. I'll add a `using Tercero = Ixmezo.Entidades.Tercero;` alias so any unqualified `Tercero` resolves to the entity. That is more explicit than qualifying each use inline. The existing `ClaseTerceroPorEvento` alias stays as it is.

Transactions are the main edge case. The add and remove paths still open and confirm transactions through `BaseDatos.Get()`. I have to check that the Async data classes enlist in that same ambient transaction and do not open their own connection. Otherwise an insert could escape the surrounding transaction, and a failure partway through a group insert would leave a partial set committed. The removal path opens a transaction per row, and that must keep working. Exception handling should not change either: any exception still has to land in the existing catch blocks. That holds only if the Async methods throw synchronously, not through an unobserved task.

The encuesta business class gets the same treatment: its `Datos.Farming.TerceroPorEncuesta` calls move to `Datos.Async.Farming.TerceroPorEncuesta`, and it gets the same `Tercero` alias, so the two files stay symmetric. Other callers of the old `Datos.Farming.TerceroPorEvento` class elsewhere in the project probably deserve a look, but that is outside this file.

Tests should pin down that each public method returns the same data as before for a known evento: the unassigned terceros, the groups, and the per-evento list. Adding a single tercero that is already related must not create a new row, and adding an unrelated one must create exactly one. A group insert should commit all rows together. A forced failure during a group insert should roll back everything, which proves the Async layer participates in the transaction. Removal should delete the targeted `Tercero_EventoId` and leave other rows untouched.